The camera turn in PlayerHandler misbehaves when there is no angle left to turn. In both places where the camera eases toward a target direction, the speed comes from dividing by angleToReach. When that value is zero, the result is not a real number and the turn speed is broken. In that case the camera should simply settle at its normal minimum turn speed.

Both camera-rotation blocks set cameraRotAcc = Mathf.Clamp((angle * 2.0f) / angleToReach, 0.15f, maxAcc), and then scale CAMERA_ROT_SPEED by it for RotateTowards. If the camera already faces the target, angleToReach can be zero. Then angle is probably zero too, and 0/0 in floats gives NaN. Clamping does not reliably turn NaN into a number, so cameraRotSpeed can become NaN and poison the direction returned by RotateTowards. In the second block maxAcc is floored to 0.15 when angleToReach is small, so the upper bound stays valid. The only bad input is the ratio itself.

I'll guard the division: when angleToReach > 0, keep the eased ratio; otherwise use 0 and let the clamp lift it to the 0.15 floor. That matches the existing comment about the speed settling at the floor near the end, so I'll extend that comment to cover the nothing-to-turn case. Putting an epsilon on angle instead would not fix the real cause, which is the divisor. A test should check that with angleToReach zero, cameraRotAcc equals 0.15 and is not NaN, and that the 90/90 example still gives 1.5 rad/s. Other callers of the same formula, if any, still need a look.